The test host's register reader can only fetch box registers, because every request is prefixed "MELVALIN.". The new report tests also have to check frame data, such as battery values that come through the Openbus "Global." frames, and today they cannot read it. Tests need one helper that can read either kind through Context, the way the program does.

Today Read(name) adds the "MELVALIN." prefix to the name. It then asks Context.StartSubscribtion for a one-shot DataType.Register subscription, trying up to ten times because the page's own services may replace the subscription. Meanwhile it pumps the page thread until DataReady delivers the value. That retry-and-pump logic is what a frame read needs too. Copying it into a second method would duplicate the awkward parts, so I'd add an optional DataType parameter that defaults to Register. Existing callers then keep their behaviour, and DataType.Openbus switches the prefix to "Global." and passes the type through to the subscription.

Any other DataType still gets the "MELVALIN." prefix while passing its own type. That is acceptable for now, and the doc comment should say which two cases are meant. The "not answered" path stays the same for both types. A test should read a known Global frame with DataType.Openbus and get its value back. It should also confirm that a plain Read(name) still returns the register it did before.